The device updater window cannot update a unit offline or hand off an update request. When a workstation has no internet connection, a technician has no way to apply a firmware image saved on disk, and no way to save the connected unit's request so that someone else can fetch the right image. The window's button column still has room, and empty click handlers for these two actions exist, but no buttons appear. I want two more buttons under Connect, Check and Update: "Update from File" and "Save Request". Each should do its job for the connected unit.

Right now the `DeviceUpdater` form creates only three buttons in its right-hand `tableLayoutPanel2`: `button3` (Connect) in row 0, `button1` in row 1 and `button2` in row 2. The panel is already declared with a `RowCount` of 5, so rows 3 and 4 sit empty. There are also two click handlers, `button4_Click_1` and `button5_Click`, with empty bodies. No control is declared, created or wired to either of them. The intent was clearly there, but the feature never reached the user.

I will finish the wiring rather than redesign the layout. I declare `button4` and `button5` as fields next to the other buttons and construct them in `InitializeComponent` beside `button3`. I put them in column 0, rows 3 and 4 of `tableLayoutPanel2`, so the existing row count needs no change. I give them the same styling as the neighbouring buttons: AutoSize, a 3,2,3,2 margin, a 135×33 size, and locations at y 113 and y 150 that continue the column. Their `TabIndex` values are 15 and 16. Their texts are "Update from File" and "Save Request", and their Click events go to the two existing handlers.

The handlers themselves should stay thin. `button4_Click_1` calls `UpdateByOpenFile()` and `button5_Click` calls `SaveUUIDtoFile()`. I still need to check that both routines exist in the class and do what the labels promise: one picks a local image and pushes it to the device, the other writes the connected unit's request out to a file. The alternative is to put dialog and file logic inline in the click handlers. I'd rather not, because it would tangle designer-driven code with update logic and make the actions harder to reach from tests.

I also need to check the edge cases inside those routines rather than in the buttons. First, what happens when a button is pressed before Connect succeeds? The Check button starts disabled, and the new buttons probably need similar gating. Second, the user might cancel the file dialog, which should leave the device untouched. Third, a file-based upload should report progress and its result the same way the server path does. The Ymodem sender now raises a progress event only after a block is accepted. That matters here too, because a stalled file upload should not show more progress than was actually delivered. Tests should pin down that both buttons exist in the panel at rows 3 and 4, are wired to their actions, and behave sensibly when the user cancels or no unit is connected.